The order-list loading code in the orders view model carries noise: it copies the fetch result into a redundant alias and keeps an unused task handle from the main-thread dispatch. Tidy it so the paging logic reads plainly, with no change to how orders load, replace or append.

Right now the loader awaits GetMyOrdersAsync and assigns the result to a second local, resp, which is used for nothing else. It reads Limit and Offset from resp.Meta and iterates resp.Objects. The task that MainThread.InvokeOnMainThreadAsync returns is stored in loopResult, which is never read. Both names suggest something is held or awaited later when nothing is. I will use result directly and assign the dispatch to a discard, so it is explicit that the UI update is fire-and-forget.

I could await the dispatch instead. But awaiting it would change timing and might surface exceptions differently, so I am keeping the current behaviour. Everything else stays the same. That covers the way Offset and Limit are sent, and the rule that an Offset of zero clears Items before the new objects are added. A test should check that a first page replaces the items and a later page appends to them.